The big red status line on the main form is a Label, but its field and control name is textBox_Status, as if it were a text box. This misleads anyone reading or maintaining the form. It also affects the UI tests, which look controls up by name and have to ask for a Label called "textBox_Status". The naming should follow the form's own convention (label_… for labels, textBox_… for text boxes). How the status works and looks should stay exactly the same: same position, font, colour and messages. The tests should find it under the corrected name.

The form declares a field of type System.Windows.Forms.Label that is named textBox_Status. InitializeComponent creates it as a Label, sets AutoSize, a bold 14.25pt Microsoft Sans Serif font, a red ForeColor, a Location of (16, 168), an initial Size of (0, 24) and TabIndex 6, and sets its Name property to "textBox_Status". The form then adds it to its Controls. Two handlers write to it at runtime. One is the identification branch for case 1, which clears textBox_UserTag and sets the status to StringResources.Ok. The other is the database lookup, which, when DatabaseHelper.SelectCommand returns rows, sets the status to StringResources.DongY followed by the second column of the first row.

The problem is only the name. Other controls on the form follow the prefix convention: label_SensorType and label_OemInfo are Labels, and textBox_UserTag and textBox_OemInfo are TextBoxes. This one breaks that pattern. Someone reading textBox_Status would reasonably expect a TextBox, with editing, ReadOnly and similar behaviour, and it has none of that. The prefix should be label_. I'll call it label_Status so it sits next to label_SensorType and label_OemInfo.

I will rename the field, not change the control type. Changing it to a TextBox would match the current name, but it would alter the appearance and behaviour, and nothing calls for that. I have to rename every reference in this file: the declaration, the constructor call, the designer comment header, the property assignments, Controls.Add, and the two runtime assignments. I also need to change the Name string to "label_Status". Name is what lookups by control name rely on, so if the field changes and the string doesn't, the mismatch only shows up at runtime. All other property values stay as they are, so layout and styling do not change.

Outside this file, the MainFormTests helper reads the status through Control<Label>("textBox_Status"). It must switch to "label_Status" at the same time, otherwise every assertion on Status would fail to find the control. I should also search the rest of the project for the old string or field name, for example resource files, other designer partials, or any Controls.Find calls. I can't assume there are none. If the form has a .resx entry keyed on the old name, that probably needs renaming too.

For tests, the existing Status property is the right anchor. After the rename, the tests should still show the status reading StringResources.Ok after a failed identification, and the DongY-prefixed text after a successful database match. That proves the renamed control is found by its new Name and still receives both updates. A lookup under the old name returning nothing would confirm that no stale name remains.